The game manager script has picked up small readability problems that make it harder to maintain. The LiveTune settings request uses a long fully qualified name. A local variable in the tutorial score analytics block has a misspelled name with an accented character. The wing spawn code uses a redundant cast. The FPS toggle copies its argument into a throwaway variable before using it. The script should be cleaned up so it reads clearly and consistently. Gameplay, analytics events and settings must behave exactly as they do today.

Each spot does its job but reads badly. The startup code calls RequestSettings through the full FeatureBuster.LiveTune.LiveTuneClient path, which is noisy. In the tutorial scoring branch, the local that holds the bucket key from StaticString.TutorialAverageTravelledScore has an accented, misspelled name. That is awkward to type and easy to break with editor encodings. The wing spawner casts the result of Instantiate to GameObject. FPSToggle stores _value in a local temp and then tests temp instead of the parameter. None of this changes behaviour. It is friction for whoever reads the file next.

I'm keeping each fix as small as it can be. I rename the analytics local to analyticsKey and change nothing else in that block. The same key is still checked against tutorialAnalyticsScore, sent through AnalyticsData and added to the list, so each bucket key still produces one event per round. In FPSToggle I test _value directly. prefsData.fps is still set from it and fpsCounter is still activated. Shortening the LiveTune call to LiveTuneClient only compiles if the FeatureBuster.LiveTune namespace is imported at the top of this file. I still need to check that, and add the using directive if it is missing. Dropping the cast on Instantiate relies on wingObject being typed as GameObject, so the generic overload returns GameObject. I should confirm the field's declared type before removing the cast.

There is no new logic to test, so what matters is that the project compiles and nothing observable changes. The LiveTune callback OnLiveTuneSettingsReceived should still fire at startup. A tutorial round that sets a new best should still send its score bucket event exactly once. Spawned wings should still be added to wingList. Toggling FPS on should still show the counter and save the setting.